The main controller has fallen out of step with the updater, firmware and status code around it. It still uses the old return-code names and the old SharedMemory import, and it treats firmware lookup results as updater results. When a node fails to update, the message shown is often wrong: an invalid firmware version is reported as an erase error, and every later failure appears one step off. Initialisation also carries on after a failed node scan. The controller should build against the current types, report each failure with its real message, and stop as soon as a scan fails.

Today the controller checks every updater call against UpdaterRetCode.Success. It pulls SharedMemory in as a namespace. It stores the results of FirmwareController.GetLatestCompatibleFirmware and VerifyFirmware in an UpdaterRetCode variable. In the current code the updater's success value is UpdaterRetCode.OK, and the firmware controller returns its own FirmwareRetCode. So the first job is to compare against UpdaterRetCode.OK in every ReadUpdaterInfo and update-step check. The lookup and verification result should be typed as FirmwareRetCode and compared with FirmwareRetCode.OK. The control flow stays the same: both must succeed before UpdateBinFwDescriptor runs, and _fwData is still overwritten by the out parameter even when the lookup fails.

SharedMemory is now a type whose members I want unqualified, so I import it with a static using and not as a namespace. That import, together with the other usings, makes FirmwareDescriptor and UpdateAgentDescriptor ambiguous. I could qualify every use. Instead I add two using aliases that point both names at TivaCUpdater.Updater.Model. That keeps the call sites readable and matches what the updater controller needs, where the same two aliases go in.

The wrong error messages come from the cast at the end of the update loop. lastUpdateError is set to (Status)node.CurrentStatus, which maps by number. Status has no invalid-version entry, so from EraseError on its codes sit one below NodeStatus. The cast therefore turns NodeStatus.UpdateFailed_InvalidFwVersion into Status.UpdateFailed_EraseError, EraseError into ProgramError, and so on down. UpdateFailed_InfoFlagsError lands on a number with no named member. Changing the cast would only move the problem. The better fix is to make Status carry the update-failed codes under the same numbers: UpdateFailed_InvalidFwVersion at 515 and the rest shifted to 516 through 521. I rewrite the comment at the cast to say that. NodeStatus.UpdateFailed_LoadDefaultsError, set by the restore-defaults and EEPROM-marker paths, still needs a check that it also has a matching Status value.

In initialisation, InitBaseConnection reports failure only through the status, and the guard compared CurrentStatus against Status.StatusMessage. I want the line drawn where the error codes begin, so the guard becomes CurrentStatus >= Status.ErrorCategory. The success range now grows to include IdentifyingFirmware, WaitForBackup and WaitForExtraTimeForBackup, and every success code must pass. ConnController.GetConnectedNodes also reports only through the status, yet both calls to it, before the first node loop and after nodes are put into UA mode, carry on regardless. Each gets the same guard, so a failed scan stops before UpdateProgress is moved to 20 or 70. Otherwise the loop reads a stale node list.

The other files need matching edits. The Status enum gets its new numbering. The updater controller gets the two aliases and (int) casts on fwBlockOffset where it indexes fwBlock.Data. Its EraseEepromMarker error log currently says it failed to read the password status. That is wrong, and it should say the EEPROM marker erase failed.

Tests should fix the mapping first. Every NodeStatus update-failed value should cast to a Status member with the same name and description, and InvalidFwVersion should show "Update failed: invalid FW Version". With several failing nodes, only the last failing node's code should be reported, and the remaining nodes should still be updated. Initialisation should stop right after a scan that sets an error status, with UpdateProgress unchanged. A success status such as WaitForBackup should not stop it. A failed firmware lookup or verification should return false and leave the bin firmware descriptor invalidated.